Clicking the folder Paste menu item when nothing has been cut or copied throws an exception instead of doing nothing. Separately, a routine that refreshes the undo state wipes out the last undoable operation. Paste should quietly do nothing, and undo should stay available.

FolderPasteToolStripMenuItem_Click calls GetType() on m_interClipboard.Operation without checking it first. Its own comment says it expects a cut or copy to be pending. When the menu item is reached with an empty internal clipboard, Operation is probably null, and the handler fails with a null dereference. I want a null check on Operation in the same condition, before the CopyFiles and CopyFolders type tests, so that paste becomes a no-op. I prefer this to disabling the menu item, because it protects the handler however it is invoked. Whether the item's enabled state also follows the clipboard still needs a look.

Another method ends by calling setLastOperation(null) under the comment about changing the undo state. That drops whatever was recorded. Passing m_lastOperation instead refreshes the undo UI while keeping the current operation. A test should pin down two things: paste with an empty clipboard does nothing and throws nothing, and undo remains usable after that method runs.